The goodie hint listener still asks for and listens to the player's currency under the old "coins" message names, while the rest of the game is moving to "nuts". It needs to keep hearing balance queries and additions so the "use goodies" hint still fires once enough currency is held.

Today GoodieHintListener broadcasts "GetCoins" with a zero-initialised int to read the balance. In OnEnable it subscribes OnAddCoins to "AddCoins", and in OnDisable it unsubscribes. The Messenger keys listeners by the hash of the event name. So once the currency owner and the coin display switch to "GetNuts" and "AddNuts", a query under the old name probably reaches nobody and leaves coins at 0. The hint then never plays, and no add events arrive.

The fix is to rename the three message strings to "GetNuts" and "AddNuts", matching CoinListener. I'm keeping the method names, local variables and CoinsToShowHint as they are, to keep the edit small. A broader rename can come later. I still need to check that whoever answers the query and sends the add events really uses the new names. A test should give a nuts balance above CoinsToShowHint and check that the effect plays exactly once. It should also check that the listener is removed on disable under the same name it was added with.